The test helpers give no way to exercise a control action that opens a modal dialog, such as a grid's print or column chooser. The modal loop blocks the test, so the code behind these dialogs goes untested. What I want is a way for a test to start the action, act on the dialog the way a user would, and have it closed afterward. The test should fail clearly if the dialog never appears or if handling it throws.

The helpers module has general utilities, but nothing that copes with modal forms. When a test calls something that runs ShowDialog, the test thread sits in the dialog's message loop until someone closes it. Under xUnit with no user present, that means the test hangs. The grid tests now being written need to reach behaviour that sits behind such dialogs, so they need a way around the block.

The message loop keeps pumping while the dialog is open, so a WinForms Timer started before the opening call still ticks inside it. On each tick I look in Application.OpenForms for a visible form of the requested type T. Once I find it, I stop the timer and run the caller's answer, catching any exception, because an exception thrown inside a timer tick would not reach the test. I considered a background thread that posts input to the dialog, but that is more fragile and crosses threads. I also considered changing the controls to take injectable dialogs, but that would touch production code.

Edge cases: the answer may leave the dialog open, so I close it if it is still visible. The dialog may raise its own modal box, such as Mono's "no printers" error, so I close other modal forms first, newest first, and close the dialog last. After the opening call returns, I dispose the timer, rethrow any captured error wrapped with its message, and assert that the dialog was answered, naming T in the failure. A small Click wrapper around PerformClick keeps answers readable. Tests should cover a dialog that is answered, a dialog that never appears, and an answer that throws.